The map prop spawner never places the last prop prefab in its list. For example, with three prefabs only the first two ever appear. Every prefab in the list should have a chance to spawn, both in normal prop creation and in the forced spawn path.

Both `CreateProp` and `ForceSpawn` pick a prefab with `Random.Range(0, PropsPrefabs.Length - 1)`. Unity's integer overload of `Random.Range` treats the upper bound as exclusive, so subtracting one drops the final index entirely. The existing comment even admits this, noting that with three prefabs only indices 0 and 1 are chosen. The fix is to pass `PropsPrefabs.Length` as the upper bound. That yields indices 0 through Length−1 inclusive, which is exactly the valid index range. I also rewrite the comment so it describes the corrected behavior. Switching to the float overload and casting would be clumsier, so I'm not doing that.

Both call sites need the same change, so creation and forced spawning draw from the same set. One edge case: with a single prefab, the old code called `Range(0, 0)`, which returns 0 and works only by accident. The new code calls `Range(0, 1)`, which also returns 0. An empty array would still fail on indexing. A test should seed or sample many draws and check that every index, including the last, appears.